Three methods in the bridge core services each declare a local string `key`, initialised to empty, that is never read or assigned. These are the assignment export, the assignment-history export and the method that returns all assignments. The unused locals add noise and probably trigger compiler warnings. They should go without changing behaviour.

Each of the three methods sets up a `BlobReader` and, in the exports, a `BridgeAssignment` or `BridgeAssignmentHistory`. Each then declares `string key = string.Empty;` just before the batching loop. That loop runs while `currentIteration == 0` or while `currentIteration * retrieveAtOneTime` is below `totalCount`. The comments say it takes 100 items per pass, runs at least once, and writes nothing for an empty collection. Nothing in the surrounding lines uses `key`, so it looks like leftover scaffolding. I still need to confirm that the loop bodies never reference it. If one did, deleting the declaration would break the build, and it would not change behaviour silently.

I am deleting only the declarations. The loops, the batching arithmetic and the comments stay as they are. No other file should need to change, because these are method locals. The main check is that the project compiles cleanly and that the unused-variable warnings for these methods disappear. Existing tests on batch boundaries, such as 250 items in three passes and an empty collection, should pass unchanged. No new test is needed, since behaviour is identical.